Printing a receipt from the receipt screen is not reliably confirmed to work. When a user searches for a receipt by number, selects it and prints, the PDF viewer should show a rendered page rather than an error message. The generated receipt should name the patient and state the amount received with two decimals, for example "Patient: Rcpt Shah" and "Amount received: 320.00". Front-desk staff hand these receipts to patients, so a blank, failed or wrong document is a real problem.

The receipt screen is opened through the menu handler HandleOnReceiptClicck (the spelling is odd, but that is its name). The user types into m_receiptNo, runs HandleReceiptNoSearch, selects the row in eMedGrid1 and calls HandlePrintReceipt. This should open a modal PdfViewerFrm. On the server side the service client's GetReport with ReportType.RECEIPT_REPORT and the receipt id returns a media reference, and GetDocumentById fetches the PDF. There is no end-to-end check of this path today. If generation fails, the viewer probably shows a label instead of an image, so nothing catches a broken receipt.

I want one test that covers both the user's view and the document's content. I will create a patient named Rcpt Shah and a receipt for 320, then drive the screen exactly as a user does. Inside the modal I will assert that the viewer holds a PictureBox. If it does not, the failure message should join the viewer's Label texts, so the error the viewer shows becomes the diagnosis. Then I will fetch the same report through ServiceHelper.GetClient(), which needs the eMedAppData.Helpers namespace. I read the media id from info.MediaIdk__BackingField and decode the bytes as ASCII.

The content assertions, "Patient: Rcpt Shah" and "Amount received: 320.00", pin down the name order (first name, then last name) and the two-decimal amount format. A plain substring check on the PDF bytes only works if the receipt text is stored uncompressed. I still need to confirm that for this report generator. If the report code does not yet produce these lines, it has to change to match.